When a duplicate-list comparison is cancelled, the snapshots it already claimed stay marked in use. This happens when a later snapshot cannot be claimed, or when an input's note no longer resolves to a node. Those snapshots then stay blocked until something else frees them. Cancelling should leave nothing claimed.

The code first walks the items and calls Record.SetInUse(true) on each one. At the first item that returns false, it sets validInputs to false, shows UiText.DupListSnapshotInUse() and breaks. The items before that one keep their claim. The second loop checks Tree().FindChild(item.Note). On a miss it sets validNodes to false, shows DupListInputNotFound() and breaks, and at that point every item still holds its claim. Neither path releases anything.

On the claim failure I release only the items before the failing one, which are the range from index 0 up to items.IndexOf(item). The failing item was never claimed by us, probably because another operation holds it, so releasing it would take away someone else's claim. In the node check all items are claimed, so I release every one. I keep the release before the modal dialog so the snapshots are already free when the message shows. IndexOf finds the right position as long as each item appears in the list only once, and that is worth confirming. Tests should check that a failure at the first item releases nothing, that a failure in the middle releases exactly the earlier items, and that a missing node releases all of them.